Two problems in TextureSheetAnimation. First, when the object has no Renderer, Awake destroys the component but keeps running, so SetTiling throws. Second, playing forward, the last tile of the sheet is not reliably shown; Once should end holding the last tile. A sheet's final frame should display, and a missing renderer should fail quietly.

In Awake, a null renderer leads to Destroy(this), but Destroy only takes effect at the end of the frame. Execution falls through to computing all = TilesX * TilesY and the rest, and SetTiling then dereferences the null renderer. The existing comment even says the lines below still run. The fix is to return right after Destroy. I'd rather do that than wrap the remaining body in an else, because it keeps the early-out obvious.

For forward play, every mode tests the end of the sheet with nowcount > all - 1. The comment on Once says the clamped value is not drawn again, so the previous frame stays shown. That is the bug: Once should rest on the last frame. I'm writing the bound in all three modes (Once, Loop, Pingpong) as nowcount >= all, so it reads directly as "past the last index", and fixing the Once comment to match. I still need to check nowcount's type and how AddNowCount and the drawing step use the clamped value, to be sure the clamped last index actually gets drawn.

The Pingpong turnaround comment notes that a single frame gives -1; that edge stays as it is. A test should run a four-by-one sheet forward in each mode and read the tile offset drawn each frame. Once should end on the last tile, and Loop and Pingpong should pass through it.